The animation block only checks that its target has an Animation component. It never checks that the named clip exists on it, so a mistyped or missing clip name goes unreported. When the name is known up front, the block should log a clear error and stop on the first lookup.

In Run, when ani is null, I resolve the component from aniTarget or from the owning object's animation. If the target is invalid I set blockIsValid to false, log "Target is invalid." and return an error. I want a second check in the same branch. I loop over the AnimationStates on ani and compare each name with aniName.name. If none matches, I mark the block invalid, log "The named animation was not found." and return BlockReturn.Error.

This only fits in the branch guarded by ani == null, so it runs on the first lookup, or again after a reset if caching is off. When aniName.IsValid() is false, the name comes from a String block at run time. In that case I set chk to true at the start so the check passes here, and that name is checked later once it is read. Tests should cover a bad literal name, a valid name, and a name supplied by a String block.